The dungeon arena has three small bugs. The reset flag `ANIMAL_GameData.DUNGEONARENARESET` stays set after the saved arena is wiped. The random opponent-name pick can never choose the last name. Deck cards of special-power type still add their Exp to the avatar experience list. The arena should reset once, pick from every name, and count only the intended cards.

In the reset branch I remove the saved file and call ResetDefeatMaster, but `ANIMAL_GameData.DUNGEONARENARESET` is left as it was. It probably stays true, so the arena could be wiped again on every later pass through this branch. I'll clear the flag right after the reset so it runs once. In the name picker, `UnityEngine.Random.Range(0, names.Length - 1)` uses the int overload, whose upper bound is exclusive. That means the last entry of `names` is never picked. Passing `names.Length` fixes it. The same off-by-one is being fixed in the dungeon main code's avatar pick.

In the deck loop, the if statement has no braces. Only avatarPower.Add is guarded, so avatarExp.Add runs for every card. A null card would throw there. Special-power cards would add Exp even though their Power is skipped. I'll skip null cards first with a continue and then apply the type check. Since the original guard only covered the Power line, I need to decide whether the Exp line should also sit under the type check, so that special cards add neither value. A test should check that the flag is cleared after a reset, that the last name index can come up, and that a deck containing a null card does not throw.